In the update checker, the WebClient field is named onlineUpdateChecker. That is the same as the idea of the class itself, so it reads as if the class held another checker, not an HTTP client. Rename it so the name says what the field is. Behaviour must not change.

The class clsOnlineUpdateChecker holds a private WebClient in a field called onlineUpdateChecker. The constructor creates it and sets its encoding to UTF-8. Later, inside a try block, DownloadData(weburl) fetches the XML, and the buffer is decoded as UTF-8. Because the field shares the class's own concept name, a reader can wrongly think it is a nested checker object. Renaming it to webClient names it by its type and role. This fits the other naming cleanups in the same set, such as i becoming image and bouqueten becoming bouquetNodes.

The field is private, so the only references should be in this file: the declaration, the two constructor lines and the DownloadData call. I still want to search the project for any other use before renaming. Nothing else changes: encoding, the URI and the failure path that leaves ret empty and skips the XML step stay as they are. A test only needs to confirm the build and that update checking still behaves as before.